The equipment title panel shows the wrong text in its name field instead of the equipment's own name. The panel should display the item's real name, in the same orange styling, so players can tell which equipment they are looking at.

Right now EquipmentTitle fills the "NameText" child of _frameView with _equipBase.GetDisplayName(). It uses CommonMenuUIData.ColorOrange and passes true as the final flag. Next to it, "NoText" gets "No." plus GetSortOrder(), and the star row is built from GetStatFour() and GetMaxStar(). The name label is the part that is off. GetDisplayName probably produces something other than the plain equipment name here, so I want this label to read from the equipment base's GetName() instead.

I could rewrite GetDisplayName itself. But other screens may depend on what it returns now, and that still needs a look before touching it. Switching this one call keeps the change local. The font call, colour, flag, sort number and stars all stay as they are.

A test should build a title for a known equipment entry and check three things:
- "NameText" holds that entry's name.
- "NoText" still shows "No." plus its sort order.
- The number of stars built still matches GetMaxStar().